When IsSplashScreenShown is set on CustomPdfViewerControl before the control has loaded, the value is ignored. The splash screen always appears on load, even if false was set. The last value set before loading should be the one applied once the control loads.

Right now the IsSplashScreenShown setter, when the control isn't loaded, just subscribes OnLoaded to Loaded and returns. The value is discarded. OnLoaded unsubscribes itself and calls ShowHideSplashScreen() with its default of true, so a false set early still ends with the indicator showing. Each pre-load set also adds another subscription. The first Loaded invokes every one of them, and each invocation removes one via its own unsubscribe, so the handler runs once per pre-load set on that first Loaded. I'll store the assigned value in a pending field and pass it to ShowHideSplashScreen in OnLoaded, so the last write wins. I'll also unsubscribe before subscribing, so repeated sets leave exactly one handler.

The getter reports the service's actual state, so before load it won't reflect the pending value. That behavior stays as it is. Tests should cover setting false before load (no splash after Loaded), setting true then false (hidden), and that a second Loaded after one handled load doesn't re-run the handler.